The row-matching helpers on the numeric and text matrix types have names that say nothing about their job. KeyMatrix calls them IfMatrixSatisfyFormula, TextMatrix calls them EncodeVector and EncodeMatrix, and their parameters are just "isAll" and "x". All of them find the rows of a matrix that match a vector or another matrix. They should carry consistent, descriptive names so callers can read the matching code without tracing into the generic Matrix implementation.

Both KeyMatrix overloads of IfMatrixSatisfyFormula are thin wrappers. One forwards to Matrix<double>.FindMatchingRows with a KeyVector, and the other forwards to FindMatchingRowPairs with a second KeyMatrix. The bool decides whether a joker value matches everything, and the double is that joker. The names "isAll" and "x" hide this, and the summary even calls the vector "a". TextMatrix has the same pair under the names EncodeVector and EncodeMatrix, which is misleading because nothing is encoded. I want one naming scheme across both types. The vector form becomes FindMatchingRows, matching the generic method it calls. The matrix form becomes FindMatchingRowsOf. Calling it FindMatchingRowPairs is tempting, but the overloads already differ by argument type, so a distinct short name is enough. The KeyMatrix parameters become V, UseJoker and JokerValue, and the doc comments follow.

This is a pure rename: the forwarded arguments and the 0.0 default stay the same. The callers that pass kv with false, and ThisKeyMatrix with JokerMatchesAllvalues and DefaultForNumericValues, need their call sites updated, and so do the TextMatrix callers. I still need to search the project for any remaining uses of the old names, the matrix overloads in particular. The existing matching tests should pass unchanged, and a build confirms no stale references remain.